When the level-shape window is closed with the window's X button rather than a button, the restored shaped levels no longer follow later changes to the reference level. Closing the dialog that way should leave the levels linked to the reference level, so that relative offsets keep working.

The existing test adds two shaped levels at 1 MHz (-10) and 5 MHz (-20), opens the shaped-level form through OpenShapedLevel, checks the grid and the level count, and lets the using block dispose the form. It never closes the form the way a user does with the X button, and it never looks at whether the levels still track setup.LeveldBm afterwards. That gap is probably where the bug hides: closing with X likely restores the points without keeping them tied to the setup's reference level, so later changes to the reference do not reach them.

I am extending this test only, not adding a new one. I keep the form instance from the using statement and call Close() inside the block to imitate the X path. After that I raise setup.LeveldBm by 3. The assertion I want is that Levels[0].CalcLeveldBm equals the new reference minus 10. This ties the restored first point to the live reference value and not to a fixed number. Whatever fix the close handling needs goes in the form code, and this test should catch it if it breaks again.